The generated interop wrappers use a different name in each file for the local that receives the native error out-parameter. The angular-unit wrapper calls it errorInfoPtr. Other wrappers use outErrorInfo or __outErrorHandle_native. This makes the code harder to read, review and search. It also makes generated files differ from each other for no reason. Every native-call site should use one clear name for this local, so the pattern of begin trace, native call, end trace and error check reads the same everywhere. Behaviour must stay exactly as it is now.

Right now, each method on the angular-unit wrapper (ConvertFrom, ConvertTo, FromRadians and ToRadians) declares a local IntPtr named errorInfoPtr. Each method does the same steps. It passes the local's address to the matching CoreRT_AngularUnit_* native function and logs the end of the call through InteropTrace.Log.EndNativeCall with that local. It calls GC.KeepAlive on the managed arguments, then hands the local to Interop.CheckError with true before it returns the value. The logic is correct. Only the name of the variable is the problem.

The need is consistency. Across the wrappers, this one out-parameter has at least three names: errorInfoPtr here and in the analysis and validation-result wrappers, outErrorInfo in the vector-tile-cache wrapper, and __outErrorHandle_native in the callback setters. The value is a handle that native code fills in and Interop.CheckError then reads. So errorHandle describes it better than "InfoPtr" does, and it matches the vocabulary of the callback-setter code. The double-underscore form with a "_native" suffix is noisy in hand-read code. I'm standardising on errorHandle everywhere.

I could leave the names alone and only document the convention. But then every new wrapper carries the drift forward. I could also wrap the whole begin/call/end/check sequence in a helper. That would change the structure, and probably the inlining and the unsafe address-of pattern, which is much more than this task asks for. A pure rename keeps each method body the same statement for statement, so review is trivial.

There are a few things to watch. Each method scopes the local on its own, so there's no clash with a field or parameter named errorHandle. I should still confirm that in every touched file, especially the callback setters, which have extra locals such as targetHandle and nativeCallback. The order of calls must stay the same: the end trace before GC.KeepAlive, KeepAlive before CheckError, and the destroy path in the analysis wrapper keeping HandleDestroyed in place of EndNativeCall. I must not touch the boolean argument to CheckError. The angular-unit and analysis sites pass true, while the vector-tile-cache and callback sites call the one-argument overload. That difference stays exactly as it is.

Beyond this file, the same rename goes through the validation-result getters, the analysis factory and instance-id helpers, the vector-tile-cache instance-id helper, and the KML tour and form element callback setters. Other generated wrappers will probably need it too. If these files come from a template, the template needs the same edit, or the next regeneration brings the old names back. That still needs a look. A project-wide search for errorInfoPtr, outErrorInfo and __outErrorHandle_native afterwards should find nothing left.

No behaviour changes, so there's nothing new to assert. The existing tests should pass unchanged. It's still worth a test that makes a native call fail through one of these wrappers, for example a conversion with an invalid unit. It should pin down that the exception still surfaces from Interop.CheckError with the error in Exception.Data. It should also check that the trace log records the same error handle at the end of the call.